In the adventure screen, the indicated path can be refreshed while its nodes are not yet on screen. This happens when path data arrives before a trunk is rendered, when the adventure state changes, or while the trunk unfold animation is playing. The refresh then touches nodes that do not exist yet, which can throw or draw a broken path. The path should only be refreshed once every node it refers to is displayed.

Right now RefreshIndicatePath is called unconditionally from three places: when the DataIdIndicatePath data arrives, when the adventure state is deserialized, and after RenderNodes in the non-animated trunk branch. Data callbacks can fire at any time, though. There may be no _curTrunk yet, the trunk may be mid-unfold (_inTrunkUnfoldAnim), or _nodeRefersDict may not yet hold the player's node or one of the _indicatePath positions. In any of those cases the refresh probably looks up a node that isn't there. RefreshNodesIfShown already follows the same guard pattern, so I'll add a matching guarded wrapper. It returns early if there is no current trunk, if the unfold animation is running, if _playerPos is non-negative but missing from the dictionary, or if any path position is missing. I'll switch all three call sites to use it.

The non-animated branch calls it right after RenderNodes, so once nodes exist the check should pass. The animated path probably needs its own refresh when the unfold finishes; I need to look at that code. A negative _playerPos is allowed through on purpose. Tests should cover path data arriving with no trunk, arriving during the unfold, and a path position not yet rendered. None of these should throw, and the path should appear once the nodes are shown.